The faceted breps built for pipes come out invalid. Every cap loop repeats its first point, twice in fact, and every side loop repeats its first corner. That leaves duplicate vertices and zero-area side faces. Both caps wind the same way, so one of them faces into the solid. On a tilted end plane the cap outline is pushed off the pipe's cylinder, and it lands wrong when the plane normal is not unit length. I want closed, outward-facing breps with no repeated loop points and caps that stay on the cylinder, so that viewers and checkers accept the output.

Right now GetSamplePointsOnCirArc3D bumps tesNum by one and then runs its loop tesNum times, stepping 2π·i/(tesNum − 1). For an input of 10 that is 11 points, and the last one sits at 360°, on top of the first. Then points[0] is appended again, so the list has 12 entries and the last two both equal the first. GetVertexList projects that list onto each end plane, which gives two halves of 12, and CreateFacetedBrep builds both caps and the side quads from those halves. CreateSideFace also closes its loop by writing p1 a second time. An IfcPolyLoop closes itself implicitly, so every repeated point is a real duplicate vertex, and the quads that span the repeated positions have no area.

The smallest fix for the ring is to stop the loop one step short and drop the append. I keep the increment and the divisor tesNum − 1, so an input of 10 still gives 36° steps. It now yields exactly 10 points, from 0° to 324°. Rebuilding the angle formula would be an alternative, but keeping the divisor leaves the caller-facing meaning of tesNum intact. The counting comments in GetVertexList and CreateFacetedBrep have to follow: 20 vertices with 10 per cap, and 9 quads from the i < n − 1 loop. I still need to check that the segment from the last ring point back to the first gets its own face after that loop. In the cone code that seam face used to be degenerate, and now it has to carry real area. The four-corner side loop simply drops its repeated p1.

ProjectToPlane currently moves a point along planeNormal by vectorToPoint·planeNormal. That is an orthogonal projection, and it is only correct when the normal is unit length. On a tilted plane it also pulls the circle inward, off the cylinder. What I want is to slide each point along the pipe axis until it meets the plane. That means dividing the dot product by axis·planeNormal and stepping along the axis. The result is independent of the lengths of both vectors, so I can pass endPoint − startPoint without normalizing it. The cost is a new axis parameter that both callers in GetVertexList must supply. One edge case comes with it: a plane containing the axis direction makes the denominator zero. That was never a valid pipe end, but it is worth keeping in mind, just as the existing comment already warns about a zero-length axis.

Orientation is the remaining problem. Both halves come from the same ring in the same order, so both caps run round the axis in the same sense and one of them points inward. Reversing the start half, for topFace only, makes it face away from the end cap. That needs System.Linq, and I use Enumerable.Reverse rather than List.Reverse, which returns nothing, so the reversed copy from GetRange can be passed straight to CreateFace. I also have to confirm that the side quads, built as i, i+1, n+i+1, n+i, come out outward with the ring's winding. If they don't, the order of those four arguments would need flipping rather than the caps.

The same pattern lives in the mitered pipe and the cone generators, which share the appended closing point and the plane-normal projection. Those need the identical treatment so the three stay consistent. The cone's extra seam face then stops being degenerate.

A test should write a model out and read the STEP text back. For every IfcFacetedBrep it should assert that no face loop lists the same point twice. It should also assert that each loop, by the right-hand rule, has a normal pointing away from the solid's centre. For a tilted end, it should check that the cap points lie at the pipe radius from the axis.